When I run the HL-line alignment command and type something that is not a number at the grade-out prompt, the command fails instead of handling it. It should stop cleanly with a short message saying the grade out must be a number, and it should place no point.

At two places in this file, the text from the grade-out prompt, Grade2.StringResult, is stored in g2 and then passed to Convert.ToDouble. Input like "x" makes that call throw a FormatException, and nothing there catches it. The command then probably dies with an unhandled error in the editor, which is not a clean exit. grade1 is already parsed before this point and feeds hlarb2X, so the whole calculation rests on having a valid number.

In both places I'll switch to double.TryParse. On failure the command writes "Grade out must be a number." through ed.WriteMessage and returns before the coordinates for the second arbitrary point are computed. Wrapping the code in try/catch would also work, but TryParse states the intent more plainly and avoids using an exception for ordinary bad input. The test should run AddCOGOPtHLLineAlignment with "x" as the grade, check that the message appears, and check that the point count does not change.